The car's starting stats (max life, max speed, max attack) and the N2O boost timings are hardcoded numbers in CarBasicProperties. Tuning them means editing this class. These values should come from the game's shared design-data source, so balancing happens in one place and stays consistent.

Right now CarBasicProperties sets its defaults from literals: mMaxLife is 100, mMaxSpeed is 60f and mMaxAttack is 1f. The constructor builds mN2O with 0.1f and 3. Per the comment, those are the time until the boost flag clears and the time until the duration flag clears. The project already has a DocumentData holder for tunable numbers, probably including BaseLife, BaseSpeed, BaseAttack and the N2O weapon timings. So I'll point the field initializers and the N2O constructor arguments at those instead. The local BaseAttack constant and mArmor are a separate concern, and I'm leaving them as they are.

One catch is that DocumentData's values need to match the current literals, or the car's feel changes silently. The types also need to line up: BaseLife must be an int, and the N2O arguments must fit N2O's constructor signature. Another question is whether DocumentData is initialized before any CarBasicProperties is constructed. If its members are loaded at runtime rather than being constants, the defaults would be zero. A test should build a fresh instance and check that its max life, speed, attack and N2O timings equal the DocumentData values.